When a cactus dies and restarts while a hinge joint is on it, the restart never finishes. The hinge cleanup should strip every hinge off the cactus and let the restart complete, so stuck bugs fall off and play continues rather than locking up.

In DriveCactus, the restart path removes hinges so stuck bugs fall off. It gets a HingeJoint2D from the game object, calls Destroy on it, fetches again, and repeats until nothing comes back. Destroy in Unity is deferred until the end of the frame, so GetComponent keeps returning the same joint. Whenever a hinge exists, the while loop spins forever inside a single step. Using DestroyImmediate removes the component at once, so the next GetComponent sees the following hinge or null and the loop ends. I prefer that to looping over a GetComponents snapshot with deferred Destroy, because the hinge really is gone before restart goes on. Other restart code probably doesn't need to handle a joint that is only half removed. Other callers of this cleanup still need a look.

The existing restart test dries a cactus and steps. I'll attach a HingeJoint2D to the cactus first. A regression would hang rather than fail, so Engine.Step runs in a Task with a 5000 ms wait and the message "restart never ended". After that, the test asserts the hinge is null and the cactus is dead.